The quad-building code in the UI particle class names its two axis vectors backwards. The vector called xoffset points up the screen and is scaled by sprite height, while yoffset points right and is scaled by sprite width. The comment that explains the half-extents also gets the axes backwards. Anyone reading or changing this code is likely to mix up width and height. I want the vectors named for the directions they point and the comment corrected. How particles render must not change.

Today the method starts xoffset at (0, 1, 0) and yoffset at (1, 0, 0). If the absolute rotation is above 0.0005, it converts the rotation from degrees to radians. It then sets xoffset to (-sin, cos, 0), the rotated up direction, and yoffset to (cos, sin, 0), the rotated right direction. The four corners add or subtract xoffset times rect height over 50 and yoffset times rect width over 50. So xoffset is really the vertical axis and yoffset the horizontal one. The comment says a 100 by 50 sprite gives 2 along xoffset and 1 along yoffset. The arithmetic actually puts 2 (width) along yoffset and 1 (height) along xoffset. The names cause the comment's error, and they make the next error likely.

I considered keeping the names and swapping the vectors instead. That would mean changing both initial values, both rotated formulas, and whether height or width multiplies each term in every corner. That is far more room for mistakes than a rename. Renaming xoffset to up and yoffset to right leaves every expression with the same operations, the same signs and the same scale factors. Only the identifiers and the comment change. The comment then says 2 along right and 1 along up, which matches the code. Both names are locals, so nothing outside this method needs to change.

The color and UV assignments that follow are untouched. The in-place conversion of particle.rotation to radians also stays as it is. A test should confirm that output is identical before and after. With zero rotation and a 100 by 50 sprite, quad[0] should sit at the particle position plus (-2, 1, 0). With 90 degrees of rotation, up should become roughly (-1, 0, 0) and right roughly (0, 1, 0). The test should also check the 0.0005 threshold, where rotation is skipped.